When an index's security is registered and the register does not list that index yet, the index gets a guid row and the register's folder hash is refreshed. Its securityMembers term is never written, though. The new entry should carry its security members, just as an already-listed index does, so lookups by security see it.

The method branches on HasIndex(indexSecurity). In the listed case, the index's securityMembers term is rewritten. In the other case, a guid row is added and one UpdatedBulkTerm is queued to refresh the register's hash, and then UpdateTerms runs against "IndexManagement". That branch already calls GetSecurityIndex(indexSecurity.index) into indexSecurityMember, but the result is never used. So a newly registered index ends up with no securityMembers term.

The smallest fix uses what is already fetched. I queue a second UpdatedBulkTerm that looks up by "guid" with indexSecurity.index as the keyword and carries the serialized member list, in the same batch as the hash term. A separate write path is not needed. The per-term UpdateTerms loads the first matching document and logs and swallows the case where none matches. So the guid row has to exist before this batch runs. It probably does, but I should confirm the order. I should also update the comment above the branch. A test should register security for a fresh index and assert that its register row carries the expected securityMembers value, with the folder hash still refreshed.